Some identifiers in the SDF export UI and model code carry typos: a local menu variable is spelled "menuToModifiy", and the feature-class initializer in the batch config window model is "IntiFeatureClasses". These misspellings make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The menu handler picks the document context menu type, falling back to Admin in one branch. It looks that menu up in menuEventArgs.Menus. It returns false if the menu is null and true if GetRootDocumentContextMenu already finds the root item, so repeated events don't add a second one. Otherwise it calls CreateRootMenuItem. Throughout, the local is spelled menuToModifiy. I rename it to menuToModify in the declaration, the null check, and both calls. The variable is purely local, so nothing outside the method is affected and the control flow stays identical.

In the same pass I rename the private IntiFeatureClasses in BatchConfigWindowModel to InitFeatureClasses, including its call in the constructor. It is private, so only that class needs updating. A solution-wide search should confirm that no reflection or string references use the old names. No new tests are needed; existing behaviour should simply still pass.